The CIM provider classes for iSCSI target ports all build their result lists in a local variable called `o`. This happens in both `EnumInstances` and `Associators`, across the hosted-access-point, hosted-collection, hosted-service and protocol-endpoint providers. The one-letter name tells a reader nothing, and it is easy to confuse with `0`. The goal is a clear, consistent name for that list throughout these providers, with no change in behaviour. That way the code reads well and future edits to the enumeration and association paths are less error-prone.

In this provider, `EnumInstances` creates a `List<CimInstance>` named `o`. It loops over `NasUtil.GetNasInfoList()` and builds a `StorageSystem` outside the per-endpoint block, then for each iSCSI endpoint builds an `iSCSIProtocolEndpoint`, adds the `HostedAccessPoint2` instance to `o`, and returns it. `Associators` also starts with an empty `o`. It returns it early when `CimSchemaUtil.IsAssignable` says the result class cannot hold the opposite end. Otherwise it logs a "not implemented" warning for either direction and returns the same empty list. Nothing is wrong at runtime. The problem is only readability.

I'm renaming `o` to `instances`, since that says exactly what the list holds and what the caller gets back. I'm also applying the same rename to the sibling providers: `HostedAccessPoint1` and `HostedAccessPoint3`, `HostedCollection`, `HostedService`, and the endpoint enumerator. Renaming one file alone would leave the pattern inconsistent. I'm keeping the change purely mechanical. I'm not touching the early-return logic, the warning text, the comments or the loop structure, so the review can be a simple equivalence check. The variable is local to each method, so nothing outside these methods can refer to it, and the rename cannot break callers. I do still need to check that no method already declares an `instances` local that would clash.

No new test is needed because behaviour stays the same. Existing tests for enumeration counts, and for the empty `Associators` results in both directions and for non-assignable result classes, should pass unchanged.